When an achievement row moves to its next level, it keeps listening to the previous level's value key. Later changes to that old counter still reach the row and overwrite its progress display. Each row should react only to its current level's key.

Before assigning m_LvData, UpdateLv calls GameState.RemoveIntAction with m_Data.m_Data[m_Lv].m_ValueKey. At that point m_Lv already points at the new level, so the unhook targets the new level's key. The old level's OnChangeValue listener is removed only when both levels share a key. With different keys, as in KeyA then KeyB, setting KeyA afterwards still fires OnChangeValue and corrupts the progress text. The fix is to unhook using m_LvData.m_ValueKey, which still holds the previous level. On the first call there is no previous level, so I guard against a null key rather than passing null to RemoveIntAction.

I keep the removal before the reassignment and do not reorder the lines. The subscription for the new key probably happens further down and needs no change. The test builds a two-level AchieveData with separate keys and advances the row by tapping. It then sets KeyA to 3 and expects the progress text to stay "0/5", with no errors logged.